Filtering a date property with "=" returns records from the chosen day and also records stamped exactly at midnight of the following day. An equality filter on a date should match only the chosen calendar day, with nothing from the next day included.

For the "=" operator, the condition builder turns a single date into a range on `property`. The lower bound is `>=` the day formatted as "yyyy-MM-dd" and the upper bound is `<=` the next day in the same format. Because the next day's string compares as that day's midnight, the inclusive upper bound also matches a value stored exactly at 00:00 of the next day. The comment even states this as intended, but that boundary really belongs to the next day. If a user filters "= 5th" and then "= 6th", a midnight record on the 6th shows up in both results.

The fix is to make the upper bound strict (`<`) and to correct the comment so it says the range runs up to but not including midnight of the next day. I keep the half-open range rather than comparing against a 23:59:59 end time, because that would drop fractional seconds and depend on the column's precision. A test should check that a value at 00:00 of the chosen day and a value late on that day both match, and that a value at 00:00 of the next day does not.